In the owner lookup of Clas_Consulta, the first owner returned by the database never shows up in the list, for both the "C" and "I" search types. Every owner the query returns should be listed after "Ninguno", so the first one can be picked too.

Both branches load a DataTable through oAdo.EjecutaDataTable, using sp_BuscaPropietarioC or sp_BuscaPropietarioI. They then fill the list with a loop that runs from 1 to odt.Rows.Count - 1. DataTable rows are zero-based, so row 0 is always skipped. When the query returns a single owner, nothing is added beyond "Ninguno". The loop was probably written to step past "Ninguno" in the list, but that entry is added directly to listas, not through the table. The fix is to start both loops at 0.

After the fix, position k in listas matches row k - 1 of the returned odt, because "Ninguno" sits at index 0. Callers that map the selected list index back to a table row still need a check. Any that compensated for the old skipped row will now be off by one. An empty table still runs no iterations. A test should check that N rows give N + 1 items, with the first row's values right after "Ninguno".